When the hub closes its TCP connection, the driver still treats the channel as open and keeps trying to read from a dead socket. It should notice the hang-up and close the channel, so callers see a disconnected state instead of a silent failure. Drivers pointed at different hubs also need to stay independent, so connecting a second one does not disturb the first. Separately, binding a record with an array property from key/value text should leave that property untouched and let the other values bind.

In the TCP receive callback, a zero-length read raises no event. The finally block then starts another BeginReceive while IsOpen is still true, so a hub that hangs up leaves the channel looking open and reading forever. Zero bytes from EndReceive means the peer has closed, so in that branch I'll call Close(). That clears the state the finally block checks, and the read loop stops there instead of needing a separate flag. Close can also run on another thread between the IsOpen/Socket check and BeginReceive. What fails then is probably a disposed-object error rather than a SocketException, so I'll widen that catch to Exception and log it the same way.

The test needs a real listener. I'll start a TcpListener on 127.0.0.6 at TcpDeviceEndpoint.HubTcpPort, a loopback address the other hub tests don't use, and open a TcpCommunicationChannel against it. Then I accept the socket, close it straight away, and wait with SpinWait.SpinUntil for IsOpen to go false, giving up after 2000 ms. The listener is stopped in a finally block so a failure can't leave the port bound.

In the same suite I'll extend the binding test's Record with an int[] property keyed "Raw" and supply "1" for it. The test asserts it stays null while the other properties still bind as before. This pins down that a type the binder does not convert is skipped and not filled in. How the binder handles arrays today still needs a look.